In BlinkTextList, the method that applies an alpha value to the label, the text and each color widget copies each color into a local named `temp`. That name says nothing about what the value holds. The method should say plainly what it holds, with behaviour unchanged, so it is easier to read and maintain.

The method checks `lblBlinkText` and `txtBlinkText` for null. For each one that is set, it copies the color into a local, sets `a` to `alpha`, and writes the color back. It then does the same for every non-null entry in `colorWidgets`. All three blocks call their local `temp`. The copy-modify-assign pattern is probably needed because the color is a value type, so the alpha can't be set in place. That part stays. Only the name changes, to `color`. Each local sits in its own scope, so reusing one name across the three blocks causes no conflict. I'm choosing a rename over a shared helper because the goal is readability, and a helper would change the method's structure.

The rename is purely local. Null handling stays the same: a null `colorWidgets` array still throws, and null entries are still skipped, as the comment says. A test should confirm that only the alpha of the label, text and widget colors changes, with RGB preserved. The same cleanup of vague locals like `tmp` and `s` is being done in BalloonDataView.